The paint mode buttons step through an order, and NameMod labels them in that order. But the PaintMode numbers, which are also what gets saved in saveColorMode, follow a different order. Keeping the two in step needs a separate lookup that can drift and mislabel modes. I want one numbering: each mode's number should equal its step position, with None outside the 0..6 range.

Right now SetModPlus and SetModMinus wrap Nmod within 0..6 and look the mode up in the ModOrder array: Glossy, Matte, Metal, Chameleon, Chrome, ChromeMatte, Carbon. On load, the step is recovered with Array.IndexOf, clamped to 0 by Math.Max. Meanwhile PaintMode starts with None, then Matte, Glossy, Chrome and so on. So the enum value, which is also the saved number, and the button step are two different things tied together only by that array. Rather than keep the table, I reorder PaintMode to match NameMod's order and move None to the end. Then Nmod can simply be (int)currentPaintMode, and the buttons pass Nmod straight to SetMode. I need to confirm that a SetMode overload taking the step number exists and casts it.

There are edge cases. The old IndexOf clamp turned an unknown mode into 0. The direct cast does not, so None would give Nmod 7. I need to check that the branch just before, which sets Matte, covers every case where the mode is still None. Reordering also changes what existing saveColorMode numbers mean, so stored values need a look. A test should check that each step 0..6 maps to the mode NameMod names, and that wrapping past 6 and below 0 still lands correctly.